The local variable names in the accessory and sensor code of the `palissade` component are misleading, which makes it hard to maintain. `bloc1m` is reused for the 2 m, 3 m, bin, sitting/standing and chest sensor blocks. `selectedPoteaux` holds a panel in one place and a single post in another. `grillePrecise` is actually a position. `stringifPrecise` holds the previous panel's name. Others, such as `bloc1metPasBisAB` or `accessoirei`, say nothing about what they hold. I want names that describe their contents, with exactly the same runtime behaviour.

The code I am touching builds sensor blocks in `creerBlocsCapteurs` and locates panels and posts around a sensor index. It also inserts accessories and sets post properties. Functionally it works, but its names were clearly copied from one block to the next. Each loop in `creerBlocsCapteurs` instantiates `objets/blocCapteur` into a local called `bloc1m`, even when it parents the result to the 2 m, 3 m, bin, sitting/standing or chest container. Reading any of those loops, you first have to work out which container it really targets. `getGrillleFromCapteurIndex` returns a `grille` through a variable named `selectedPoteaux`, and the neighbouring post lookup calls its two results `selectedPoteaux` and `selectedPoteaux2`, although one is the post at or below the index and the other the post at or above it.

I am doing a rename only, scoped to locals and one parameter, because the aim is readability and I don't want behaviour to drift. I am keeping the French naming style the file already uses: `poteauAvant` and `poteauApres` for the two posts, `grilleTrouvee` for the found panel, `posGrille` for the Vector3 taken from the panel's parent position, and `nomPrecedent` for the string that tracks whether the previous cell was a `grille1m55`. Each sensor block gets a name tied to its container: `bloc2m`, `bloc3m`, `blocPoubelle`, `blocAssisDebout`, `blocCoffre`. In the angle-type-2 section, the two chest blocks become `blocCoffrePremier` and `blocCoffreDernier`. Their child transforms and local-position copies become `capteurPremier`/`posCapteurPremier` and `capteurDernier`/`posCapteurDernier`, and `decalageXbisBis`, which is really a Y rotation, becomes `angleDernier`. The `setAccessoirePoteauProperty` parameter `accessoirei` becomes `accScript`, which matches how `gScript` is used elsewhere. Since it is private, only its body needs updating. I should still check that no caller uses a named argument for it.

I considered extracting a helper for the repeated instantiate, parent, reposition and layer sequence. I decided against it here. Each loop differs slightly: some pass `deltaE`, some `deltaES`, the z offset sign varies, and some call `setMaterial`. Folding them together would mix a behavioural refactor into what should be a trivially reviewable rename.

The main risk is mapping a reference to the wrong new name. In the angle section, the trailing `setMaterial(0)` call is made on the first chest block, not on the one just created. It has to become `blocCoffrePremier`, not `blocCoffreDernier`, so the same object is affected as before. Scoping also needs care. The old `bloc1m` declarations lived in separate loop or if scopes, so reuse compiled. The new names are distinct in any case, but I must not introduce a name that shadows an outer local such as `indiceBloc` or `dec`, which I am leaving untouched. Within each loop body, every former `bloc1m` occurrence has to move together, including the `GetComponentInChildren<capteurAccessoire>()` lines and `Global.ChangeLayers`.

Nothing outside these methods should need changing. The renamed items are locals and a private method parameter, and the method names, including the misspelled private `getGrillleFromCapteurIndex`, stay as they are.

To verify, the project must compile cleanly. After rebuilding the sensors, each container (1 m, 2 m, 3 m, bin, sitting/standing, chest) should get the same number of blocks at the same local positions, with the same `indiceBloc` values. In angle mode, the two corner chest sensors should keep their child offsets and rotations, and the first corner block should still get material 0. Placing 2 m and 3 m accessories should still pick the same panel and surrounding posts for a given sensor index.